In the MktgWorkBenchFacade code, a method that marks display columns read-only uses a loop variable list named List_Nodes2 and an item named Temp_Node2. These names say nothing about what they hold. That makes the nested loops hard to follow next to List_Nodes and Temp_Node. The names should say what each variable holds, and behaviour must stay exactly the same.

Right now the method gets the field's configuration node and sets IsReadOnly to "true" on the columns it finds. It then selects Configuration/DisplayLayout/List/DisplayColumns/RelatedEntities/RelatedEntity into List_Nodes2. For each Temp_Node2 it picks the Column children whose IsReadOnly is "false" in any letter case and sets them to "true". List_Nodes and Temp_Node are reused for the columns inside each entity. The "2" suffix only tells you it is a second list, not what it contains. A reader has to work out the XPath to see that the outer loop walks related entities.

I am renaming List_Nodes2 to List_RelatedEntities and Temp_Node2 to Temp_RelatedEntity, because that is what the XPath returns. I am leaving List_Nodes and Temp_Node alone. They still mean "columns being flipped", and renaming them would spread the change for little gain. This matches the renames going into sibling facade files at the same time, such as WFPNode2 becoming ActualResourceNode. The XPath strings, the case-insensitive translate test and the SetAttribute calls stay exactly as they are. Both new names are local, so nothing outside the method changes. Any existing test of the read-only marking should still pass unchanged: related-entity columns marked "false" or "False" should come out as "true".